When the console runs under Mono, switching between pages in the navigator breaks their status updates. A page that is shown again after another page does not resume polling. The page that was left may also keep polling. The result is stale values, such as an old sample set point on the Sample Manager page. Pages should start and stop updating on navigation the same way they do on Windows, with no user click needed.

Each page starts its updates in its Activated handler and stops them in Deactivate. Under Mono, a page that already exists and is brought back with Show and BringToFront gets no Activated event, and the page it replaces gets no Deactivate. A page shown for the first time does get Activated, but that comes before the old page's Deactivate, so the order is the reverse of what Windows gives. The test helper that shows a page works around this by calling form.Activate() itself, which hides the problem. I want to fix it in the console parent form, because that form knows which MDI child is in front.

I'll keep a record of the last page I activated. After a navigator selection or a node click, I'll run a check through BeginInvoke, so it happens once the page switch has finished. The same check runs when the parent form is activated and at the end of ShowSystem. The check reads ActiveMdiChild and does nothing if it is null or unchanged. Otherwise it first activates the previous page, skipping it if it has been disposed or hidden, and then activates the new one. Doing it in that order makes the old page deactivate before the new one activates. After this I can remove the Activate workaround from the test helper. A test should show the top page, then another page, change the set point on the server, show the top page again, and wait for its box to show the new value.